The stock forms under RalreMex.Forms.Common.Stock depend on namespaces from unrelated modules (login, barcode and cari components, got_tts and others) that they barely use. We want them free of those ties, so the stock code can build and evolve on its own.

This stock form's using block pulls in RalreMex.Forms.Common.BarkodluStokCompo, StokCompo, StokCompo.Image, CariCompo, Explorer.LoginCompo and Common.Stock.Component. As far as I can tell, the code in the file probably references none of them. A sibling stock form in the same namespace is worse: it imports got_tts and a static landDepoClass, plus eDOCUMENT.Result and Bascule.Print. Its only real dependency is the EProgramTypes.KivilcimTup cast in the gas-type validation. Each of these except Common.Stock.Component, which sits under RalreMex.Forms.Common.Stock itself, is a reference into another module.

I plan to drop the unused directives instead of moving the forms or adding shared abstractions. It is the smallest step that cuts the coupling. Where a value is still needed, as with KivilcimTup, I replace it with its literal 1, though that literal's value still needs a check against the enum. The risk is quiet name or extension-method resolution changes once a namespace is gone, so I check the remaining calls. A clean build is the test, together with the lookGazTipi validation still firing only when PROGRAMTYPE is 1.